Several parts of the main window fail when the program runs under Mono on Linux. Clearing the special-reservation list (listView8) after a reservation, on reset, when entering the tab, or when deleting the selected cars can throw because the collection changes while it is being enumerated, or can leave rows behind. The contact link does nothing but raise an error, because no browser opens. Both should work on Mono just as they do on Windows, so that the new UI tests can drive these screens.

Four places in the form empty listView8 by running foreach over listView8.Items, or over listView8.SelectedItems in Slet_Click, and calling listView8.Items.Remove(item) inside the loop. That removes items from the same collection the loop is walking. Depending on the runtime, it either throws an invalid-operation error or skips every other item. Under Mono it is probably one of those, which fits the UI tests that now drive tabPage5 through a real tab switch and add three cars. The simplest fix that leaves the loop bodies alone is to snapshot the items first with OfType<ListViewItem>().ToArray() and loop over that copy. Items.Clear() would also do for the full-clear cases, but Slet_Click removes only the selected rows, so using the same snapshot pattern keeps all four sites consistent. I still need to check that System.Linq is imported in this file.

Slet_Click then sets SUAntalVogne from Items.Count. With the snapshot, that count should end up correct after several selected rows are removed. A test should pin this down by selecting two or more rows and checking that all of them are gone.

linkLabel1_LinkClicked passes a URL straight to Process.Start. On Mono 6.8 that throws Win32Exception, because the URL is not handed to xdg-open. I catch only that exception and retry with xdg-open and the URL as its argument, so Windows keeps its existing path untouched. If xdg-open is missing, the second call will still throw. I accept that for now. Win32Exception lives in System.ComponentModel, so that using probably needs a look.